The versioned A-scan setup classes in ModelSetupHistory override equality but still return object identity from GetHashCode. Two setups that compare equal get different hashes, so they misbehave in dictionaries, hash sets and change detection. Equal setups should hash the same.

Right now GetHashCode in this V1_0R6 setup class just returns base.GetHashCode(), which is a reference-based hash. The class overrides equality elsewhere in the same region, probably by comparing its display settings. That breaks the basic contract: equal instances must produce equal hash codes. Any hashed collection or cache that holds these setups will then treat clones or deserialized copies as different entries. The same pattern repeats across the versioned namespaces, so I'm fixing each one, not just this file.

I'm combining the hash codes of the ten members Appearance, ShowReadings, ShowEnvelope, ShowSizingCurves, ShowTcgGainCurve, ShowReferenceAmplitude, ShowGrid, UltrasoundCellQuantity, AmplitudeCellQuantity and GridColor. I use the 17/23 accumulator inside unchecked so overflow wraps and doesn't throw. I still need to confirm that Equals compares exactly these fields. If Appearance or GridColor can be null, calling GetHashCode on them would throw, so that needs a look. A test should check that two separately built setups with identical values, and a clone, produce equal hashes.